When a room is migrated, each entry's currency list should keep every id the room's data provider still considers valid. Today consumable ids, such as a potion, appear to be lost during migration even though the provider lists them as valid room consumables, while plain currencies and key replication ids survive. After migration an entry should keep its valid currencies, consumables and key replication ids in their original order, and drop only stale ids that the provider no longer knows. Losing consumables silently deletes players' items when old room data is loaded.

In RoomMigrationHelper, when entityState.Bag is set, validCurrencies is built only from GetValidRoomCurrencies. allCurrencies is a copy of that set plus GetValidRoomConsumables, and both sets go to ConvertRoomKeyReplicationIds with the key replication ids. The consumables therefore exist only in the wider allCurrencies set. The symptom suggests that the conversion filters an entry's Currencies against validCurrencies, so consumables are probably stripped there, though I still need to confirm exactly how that method uses each set.

The smallest fix is to union the consumables into validCurrencies before allCurrencies is copied from it. allCurrencies then contains the same members as before, currencies plus consumables. Only the narrower set grows. I don't want to change the signature or internals of ConvertRoomKeyReplicationIds. Whatever it does with allCurrencies keeps getting the same input, so this change stays confined to the one set that was too narrow. Key replication ids still travel separately, and the ids' order must not change.

The existing migration test builds its EntityState without a Bag, so the filtering branch never runs. I'll add a small private IRoomDataProvider to the test that returns "key" as a replication id, "gold" as a currency and "potion" as a consumable, and pass it as Bag. The first entry gets Currencies "potion", "gold", "key" and "stale". The test should assert that afterwards the list is exactly "potion", "gold", "key". That shows the consumable is kept, the stale id is dropped, and the order is preserved. The existing view-id remapping assertions and the failing-migrator case remain as they are.